The test helper that handles modal windows always dismisses a message box by closing it. When a screen asks a Yes/No question, the tests cannot take the "Yes" path. Message boxes that offer Yes should be answered Yes. Boxes without it should still be closed, and their texts collected as before.

Today Answering watches for forms whose type name is MessageBoxForm. It records the msgbox_text field and then queues form.Close through BeginInvoke. Closing a Yes/No box probably comes back to the caller as a No or Cancel result. So any code that continues only after a confirmation never runs under test. The new menu tests likely reach such prompts, though I still need to check which ones do.

I will look among the form's Button controls for one whose text, with the & mnemonic removed, equals "Yes". If I find it, I call PerformClick on it through BeginInvoke, so the dialog returns its proper result instead of being closed. If there is no Yes button, as with plain OK boxes, I keep closing the form. That leaves the existing tests unchanged. I also update the summary comment. A test should check that a confirmation prompt lets the action go ahead, and that messages are still returned.